When something goes wrong inside the background processing worker, such as the output folder being impossible to create, the user sees nothing. The menu stays stuck showing progress with "Cancel". The error should be reported in a dialog and the menu restored to its idle state.

The processing command starts `Main.ProcessingTask` with a body that ends by calling `ReinitializeMenuDisplayErrorMsg(ct)`. If an exception escapes that body, the task simply faults. Nobody observes it, so no dialog appears, and the menu keeps `PbConnectProcess` on "Cancel" with the other buttons in their busy state. I would rather not wrap the whole worker body in a try/catch, because that means touching a long body. I attach an OnlyOnFaulted continuation to the task instead. It reuses `ReinitializeMenuDisplayErrorMsg`, passing the inner exception's text and a "Processing error" title, so the reset path stays in one place. Passing `ct` keeps it consistent with the normal path. I still need to check that this method can safely be called from a continuation thread.

The test should cause a real fault. Writing a file named "results" into the folder blocks the output directory from being created. It then checks three things: a second dialog appears whose text contains "IOException", the button reads "Process" again, and "Pre-Upload" is enabled.